Under a culture that uses a comma as the decimal separator, such as German, the coordinates we send to the vector service and the pipeline service become ambiguous, and the robot's move values fail to parse. The arm should reach its targets whatever the machine's locale is.

In SendMessageAndGetVector, both the key-triggered path and GetInputsForPosition build the message with a plain interpolated string, "{x}, {y}, {z}". Float formatting follows the current culture. Under de-DE a value like 0.5 comes out as "0,5", so the service gets six comma-separated fragments instead of three numbers. The existing comment already points at this. The fix is to format through FormattableString.Invariant so '.' is always the decimal separator. That is better than changing the separator to something like ';', because the service's input format stays as it is. It is also better than setting the culture globally, which would touch unrelated code. I'll update the comment too.

Pipeline has the same problem in its position and range strings and in MoveRobot, which splits on ',' and parses each part with float.TryParse. Those need invariant formatting and invariant parsing as well. Tests should set CurrentCulture to de-DE and check that key S, GetInputsForPosition and Execute still turn the arm to the target. The target should sit at a non-integer offset, so a decimal separator actually appears. The test base class should restore the original culture when it disposes.